The "Enrollment Pending" chart columns report the wrong leads. The All, New Enrollment, Re-Enrollment and SEVIS columns each count leads whose enrollment is already completed, so every one of them repeats the matching Enrollment Completed figure. Leads whose enrollment is still in progress never show up in any pending column. Administrators read these charts to follow admissions, and right now the charts give no view of what is still open. The pending columns should count only leads in the enrollment-in-progress status, and the change should be covered by a test.

Each of the four pending methods, EnrollmentPendingAll, EnrollmentPendingNew, EnrollmentPendingReEnrollment and EnrollmentPendingSEVIS, builds a status object to get its UniqueCode. It resolves that code with LeadStatus.App.GetByCode and passes the LeadStatusID to ChartDataColumnHelper.GetSimpleForStatus, along with its re-enrollment flag and, where it has one, an IsSEVIS filter. The flags and filters look right: null for All, false for New, true for Re-Enrollment, and null plus IsSEVIS == true for SEVIS. Only the status is wrong. All four create an EnrollmentCompletedLeadStatus, which looks like a copy-paste from the completed columns.

The smallest fix is to build an EnrollmentInProgressLeadStatus in each of the four methods and change nothing else. The ChartDataColumnMethod attributes carry GUIDs and display names, and saved charts probably refer to those, so I leave them alone. I could pull the lookup into one shared helper for the four methods. That would reshape the file beyond the bug, though, and the sibling columns probably follow the same one-method-per-column pattern, so I keep it.

The test has to set up enough real data for GetSimpleForStatus to find leads. I create a SuperTerm with dates, a Program, a LeadWorkflowConfiguration, a LeadEnrollmentConfiguration for that year, and a join row that offers the program under the workflow. I probably need the whole chain for the leads to count. Then I create three leads and move two into the in-progress status and one into the completed status with LeadStatus.App.MoveLeadIntoStatus. With an overall ChartDateRange for that year, EnrollmentPendingAll should return exactly the two in-progress lead IDs. The completed lead is the case that catches the old behaviour: with the bug, the result would be that one lead and neither of the other two. I compare the IDs after sorting, because the helper probably does not guarantee any order.

ChartDataColumnHelper keeps recent results in a private static field named _caches_last, which the test's summary calls the charts' data of a minute ago. If a result for a similar range is left over from an earlier test, my call could return that result instead of the fresh data. I clear the field through reflection before the test and again in a finally block, so this test and those after it start clean. The year, grade and workflow titles go through Unique() so repeated runs do not collide. The test uses Overall selection so that the lead and status dates fall inside the range no matter how the date bounds are checked.

I only pin down EnrollmentPendingAll. The other three differ by flags that were already right, and the status fix is the same in all four. One more test could check that a SEVIS lead lands only in the SEVIS column, but that belongs to the filters, not to this bug.